The split-bullet script no longer compiles now that the config values it reads (the split bullet's Timing and the enemy bullet's BulletSize) come through as a wider numeric type than float. The game needs to build again, and split bullets should keep the same split timing and the same size scaling as configured, so bullet behaviour in play does not change.

The split-bullet class assigns `_BySpBulletCfg.Timing` straight into the float `timer`, both when the bullet is set up and when the timer is re-armed in the update branch. It also multiplies `Vector3.one` by `e_Bullet.BulletSize` for the spawned child bullets in two places. These fields are probably typed as double now, judging by the same kind of fix needed for `ShootTime` and `PlayerSpeed` in the player code. C# will not implicitly narrow double to float, and `Vector3` has no operator for a double factor, so all four spots fail to compile.

I could widen `timer` to double, but it is compared against frame time, and the size still has to feed a float `Vector3`, so the mismatch would only move. Changing the config types back would undo whatever needed the wider type. An explicit `(float)` cast at each use is the smallest fix and keeps the logic as it is. The loss of precision is irrelevant for a few-second timer and a scale factor. The player controller's uses of `ShootTime` and `PlayerSpeed` need the same casts. Callers of `RanNormal`, which is no longer an extension method, still need checking elsewhere. The real check is that the project compiles. After that, a split bullet should split after its configured Timing and spawn children scaled by BulletSize, the same as before.